Importing prize items from a spreadsheet does not work against our current database. The importer still looks up and writes to an old single table, while activities, programs and items now live in separate tables identified by titles. An import should find the activity and program by their titles, reject an item whose title already exists in that program, and append the new item at the end of the program's order. Two flag values currently get duplicated, so the "限定游戏" and Column26 sheet values should land in their own fields. On Mono, the new item should end up selected in the list.

Right now each spreadsheet row is checked against lottery_activity only. The activity cell (strindex) is matched against GUID, the program cell (strcode) against ActivityNo, and the group is the row matching both. The duplicate check self-joins lottery_activity through GroupGUID. The next order comes from max(XID), and the new row goes back into lottery_activity. The live data is now in three tables: Activity, Program (linked by activity_Guid) and TItem (linked by program_Guid). The related import screens for activities, programs and winners are being moved to the same schema, so this item importer is the one that no longer lines up.

The lookups become title-based. The activity must exist by Activity_Title and the program by Program_Title. The group lookup joins Program to Activity on Activity_Guid and filters on both titles, because a program title on its own could probably exist under more than one activity. I alias Program_Guid as GUID so the code that reads the result into GroupGUID can stay as it is. I still need to check that it reads that column by name. Once GroupGUID is known, the duplicate check is a simple TItem query on program_Guid plus item_Title, with no join back through the activity. The order query uses max(item_orderby) over the same program_Guid, and the code that follows presumably keeps deriving order from that result.

For the insert, I keep the value sequence and map each position to its TItem column, from item_Guid and program_Guid through item_SubstringNum. That list has 33 names, and I need to confirm it matches the 33 values one for one. Two positions are wrong today. The fourth flag slot, old FixDayFlag, repeats fixday, and the Column24Copy slot repeats column24. Those are not copies in TItem; they are item_IsPrizePicShow and item_IsListPrizePicShow. So I read two more sheet columns, "限定游戏" and "Column26", with the same "是" → "1" rule and put them in those slots. Both headers then have to exist in the import template and resolve through LangHelper. If either is missing, dt.Rows[i][...] throws for every row, so the template needs checking.

I am not adding a compatibility layer or a fallback to the old table. That table is being dropped everywhere else, and a dual path would hide mapping mistakes. I am also keeping the existing string-built query style for consistency with the rest of the importer. Changing that would be a separate piece of work.

There is a UI fix in the same place. After a successful insert the code calls lbxItem.Items.Insert(0, strname) and then sets SelectedItem. On Mono, inserting at index 0 does not shift the current selection, so the selection ends up on the wrong row. Setting SelectedItem to the name already selected may also not raise a change. Clearing SelectedIndex to -1 first makes the later selection reliable. The program importer gets the same fix for lbxProgram.

For testing, I would cover four cases. First, a row whose activity and program titles exist should create exactly one TItem with the right program_Guid, with the "限定游戏" and Column26 values in their own columns rather than copies of fixday and column24. Second, a second import of the same item title under that program should be rejected. Third, an unknown activity title, an unknown program title, and a valid program under a different activity should each be reported and not inserted. Fourth, after several imports item_orderby should increase, and on Mono the newly imported name should be the selected list entry.